UltraToolTipManager's Designer attribute points at an assembly named Fensarix.Win.v18.1.Design, and nothing by that name ships. Visual Studio therefore cannot load the component designer. Design-time support should resolve against the real Infragistics4.Win.v18.1.Design assembly, consistent with the rest of the library.

UltraToolTipManager carries a Designer attribute whose assembly-qualified string names Infragistics.Shared.UltraComponentDesigner in Fensarix.Win.v18.1.Design, at version 18.1.20181.177 with public key token 7dd5c3163f2cd0cb. The host resolves this string by name at design time. Because the assembly name is wrong, the designer probably fails to resolve, and the component gets default or no design support. The fix is to correct only the assembly simple name to Infragistics4.Win.v18.1.Design and keep the type name, version, culture and token. I am not switching to a typeof reference, because that would make the runtime assembly reference the design assembly.

The same wrong prefix shows up in other attribute strings across the project. Examples are UltraFormManager's Designer and DesignerSerializer, several FormattedTextUITypeEditor and ValueListItemsUITypeEditor references, and the SupportDialogs glyph editors, which should point at Infragistics4.Win.SupportDialogs.v18.1. All of them need the same treatment. A useful test resolves each Designer or Editor attribute's type name with Type.GetType, or simply asserts that no attribute string still contains "Fensarix".